The employee test creates a picture file and never removes it, so every run leaves a stray file on disk. Stray files pile up, clutter the environment and could affect later runs. The test should delete the file when it finishes, whether it passes or fails.

This employee test works with a file whose path is held in `picture`. That file is probably written earlier in the test, maybe to a temp location, so the zoom and photo handling has something to load. The `finally` block already undoes one side effect: it removes the two modal handlers the test pushed onto `TestApp.ModalHandlers`. It does nothing about the file, so the file stays behind after every run.

The simplest fix is to delete the file in that same `finally` block with `System.IO.File.Delete(picture)`, placed after the handler cleanup. Cleanup then happens even when an assertion inside the `try` fails. `File.Delete` does not throw when the file is already gone, so no existence check is needed. It can still throw if the file is locked, for example if the app under test keeps a handle open. I should check that, because a throw from `finally` would hide the real test failure. I also need to confirm that `picture` is declared outside the `try`. Nothing else in the file needs to change.